The online activation control needs a guarantee for one failure case. If something unexpected goes wrong while it processes the server's answer in the background, the user should still see a clear "communication failed" message and a red progress bar, and the failure callback should run. Without that, the form could hang or fail with no message. There is no test for this case yet.

The test helper RunControl builds a form, adds an ActivationOnlineControl and calls Init with the fixed Refusal delegate as the response processor. That means a test cannot inject a processor that misbehaves. I'll add an optional ProcessActivationResponseDelegate parameter that defaults to null and falls back to Refusal (pard ?? Refusal). Existing callers keep the same behaviour, and I avoid a second helper that copies the form setup, Start and Pump logic.

The new test runs the LicenseServerStandIn in the background and passes a processor that throws a FormatException("Bad answer"). It checks that the status text starts with Key + "CommunicationFailed\n" and that the bar is Color.Red. StartsWith keeps the message key and its separator fixed but leaves the detail text after it free. The failure callback sets the flag that Pump waits on, so if the exception never reaches fd, the test probably hangs or times out rather than failing cleanly. I still need to check that the control's worker catches any exception from the processor and sends it down the same failure path as network errors. The test should show that path is taken.